The completion code in the language service has comments that point at numbered items: "#5", "#3", "#10", "#12" and "#13", plus "(1 but not 2, #10)". These numbers refer to a list that a reader cannot find or check, so they add noise rather than explanation. Remove these references and leave each comment describing its behaviour in plain words, such as no sigil in a template file, or nearest locals first. No behaviour should change, and the comments should still make sense on their own.

The completion paths have short comments that explain each rule. Some of them end with an opaque item number. One is the comment on the no-sigil rule when a template-kind region with no attribute in a Page document sees a '$'. Others sit on the rule that 'catch err X' offers error types, on the string-keyed record field value position, on the early return for template files in the expression-starter list, and on the ordering that puts the nearest locals first and keeps the rest alphabetical. The field-value comment also carries "1 but not 2", which means nothing without the list it came from. Nothing in the code defines these numbers, so for anyone maintaining this file they are dead references.

I'll remove only the numeric tags and that fragment, and keep the plain description in each comment as it is. I could instead expand each number into a full explanation. But the text that remains already says what each branch does, and I can't honestly reconstruct what the numbers stood for, so trimming is safer than guessing. The comment on the field-value branch stays accurate: the branch runs when the previous character is a space, '(', ',', ':' or '[', and offers FieldArgumentCompletions.

In the same partial class, the FenceTagCompletions comment says tags "only play in Ksml". That gets the same treatment and should say they play only in the code syntax, which matches its check against SourceSyntax.Code. Only comments change, so no test is needed. Existing completion tests should pass unchanged, and a build confirms nothing else was touched.